The test for the Ortak double-shot button waits for a shell to appear, and that wait uses the older single-object lookup for the shell. It should check the same way the assertion after it does, so the wait and the check stay consistent.

Right now the test clicks OrtakDoubleShotButton_py1 and fires at Turret1. It then waits up to 1f for "the shell" by checking that FindObjectOfType<BulletManager>() is not null. After the wait and a PlayFor(0.3f) step, it calls FindObjectsOfType<BulletManager>() to assert that no bullet has "_mini" in its name. So the wait and the assertion use two different lookup methods. The single-object call is probably the one the project wants to move away from, and mixing the two makes it unclear whether the wait and the assertion can disagree.

I'll change the wait predicate to FindObjectsOfType<BulletManager>().Length > 0. That matches the assertion and asks the same question: is at least one BulletManager present. I'm not changing the timeout, the label, or the PlayFor(0.3f) step. Inactive objects are probably treated the same by both calls, but I should confirm that. After the change the test should still time out when no shell appears and pass when one does.